The JobRunTests setup seeds an installed machine with only post, limits and axis columns, with no identity or name. It also leaves it to chance which AutoCAD release the host lookup resolves. The fixture should be complete and deterministic, so the job-run test exercises a realistic machine and a known host.

Today the test deletes the existing machine rows and builds a new row from dvMachines.Table. It sets PostName, LimitsChecking and the X/Y/Z enable and limit columns, then calls SaveInstalledMachines. MachineGUID and MachineName are never filled. Code that looks machines up by GUID or shows them by name probably gets a null or empty value, or refuses the row. So I give the row a fresh Guid and a name built from the per-test tag t. That keeps it unique across runs.

The host is a separate issue. The AutoCADPath lookup picks the release from the registry's Mac2Code ACADVersion CurVer setting. Right now the test relies on whatever that setting already holds on the machine running it. I write "6" there with SaveSetting before InstallHost. Then the path the engine resolves matches the host the test installs. I still need to confirm that InstallHost installs the host for that release. The test should pin down that the job runs against this named machine through that host.